The launcher's reserve gateway address is fixed in the code, and so is the reserve releases location. Because of this, a development or test run can't fall back to a server on the local machine, and the reserve path can only be exercised against the real reserve host. I want a way to point the reserve gateway, and the releases under it, at a locally running server for a given run. When nothing is configured, the launcher should keep using today's reserve address.

Right now `ReserveGateway` is a const holding a literal address. That same literal also appears inline in two places. One is `GameRepository`, which builds the releases URI for public profiles. The other is `SelectChannel`, which sets `ReleasesBaseUrl` when the reserve channel is picked. So the address can't be changed without a rebuild, and any override has to reach all three spots together. Otherwise the gateway and the releases location could end up on different hosts.

I'll make `ReserveGateway` a static readonly field. It reads an environment variable once and trims a trailing slash, and it falls back to the current address when the variable is unset or empty. Both releases URLs then get built from it as the gateway plus "/api/releases". An environment variable is the lightest hook for test runs, and it needs no change to `LauncherSettings` or the user's saved settings. Anything that compared against the const as a compile-time constant has to adapt.

Other places also hard-code the host. The test that checks the fallback host sequence should take the host from `new Uri(ReserveGateway).Host`. The status text that swaps the host for "backup relay" should use the same source. Anything else referencing the literal probably needs a look too. A test should pin down that a trailing slash in the variable doesn't produce a double slash in the releases URI.